The buy/sell direction enum is referred to by a different set of member names in each trading panel: B and S in one, BUY/SALE or BUY/SELL in others, Sale in another, SecurityBuy/SecuritySale elsewhere. Every caller of the max-order-quantity calculation, the quick default order number lookup and order validation should use one consistent pair of names for buying and selling. The mismatch makes the code hard to read and keeps the panels from building cleanly against a single direction type.

In this panel the Hong Kong stock hints call calMaxOrderQuantityStockHK twice, once with BuySellDirection.B and once with BuySellDirection.S. The buy and sell order handlers pass the same B and S to checkData before building the NetInfo packet. Elsewhere the same enum is spelled BUY/SALE, BUY/SELL, Sale and SecurityBuy/SecuritySale. The direction type is settling on Buy and Sell, so these short aliases no longer match it, and this file has to follow.

The fix is a plain rename at each use site here: B becomes Buy and S becomes Sell. Nothing else in the calls changes. The price text, the quantity with commas stripped, and the trailing "1" argument stay exactly as they are. The label logic also stays: the buy label is blanked when the result is 0 or less, and the sell label always shows "可卖" plus the number. I am not keeping the old names as aliases on the enum. Doing that would keep the inconsistency alive and let new code drift again. Since other panels move to Buy and Sell at the same time, one canonical pair is clearly the intent.

The main risk is mapping a name to the wrong side. B clearly means Buy and S means Sell, and the handlers confirm it, because the buy path calls checkData with B and the sell path with S. I still need to check whether anything compares the enum's numeric value or stores it as a string, such as a packet field or a config key, in case renaming changes behaviour. To test, build the whole solution so that no stale member names are left. Then confirm that the buy and sell hints and the checkData outcomes for both order buttons are the same as before.